The table filter/column dialog has two rough edges. When the displayed-columns list changes selection, the handler can be called with no selection, or with an index the table has no column for, and then it fails. Separately, saved filter files whose names contain dots appear truncated in the filter-name dropdown. Both should behave sensibly so the dialog opens and lists filters reliably.

In listDisplayedColumns_SelectedIndexChanged I clear the sub-column list and then call _theTableControl.ITable.GetColumn with ListDisplayedColumns.SelectedIndex with no checks. Clearing items or deselecting sets SelectedIndex to -1 and still raises the event, so GetColumn gets -1. The list may also hold more entries than the table has columns, so I check the index against ITable.NumCols too. I return early on a negative index and test the upper bound inside the same condition, so an out-of-range index just leaves the sub-column list empty. The initialisation code also cleared ListDisplayedSubColumns after setting SelectedIndex to 0. That wiped out the sub-columns the handler had just filled for the first column. Moving the clear before the selection keeps them.

For filter names, file.Name.Split('.')[0] keeps only the text before the first dot. A file called "my.filter" plus the extension shows up as "my". Path.GetFileNameWithoutExtension removes only the final extension, which matches the Extension check just above it. I need to confirm the file already imports System.IO, which is likely since it uses DirectoryInfo. Tests should cover three things: a dotted filter name lists in full, the first column's sub-columns show after init, and a selection of -1 does not throw.